When a drive model's info is assigned to an axis panel, its input and output points are not numbered to match. Renumbering a point afterwards with SetInputNo or SetOutputNo can fail or go out of range. Assigning model info should number every input and output 1..N, so later renumbering works and the index lists match the shown labels.

Today the UCAxis DriveModelsInfo setter sizes the input lamps from DigitalInputCount_NR and writes "1".."N" captions, but it leaves _inputIndex alone. Only InputCount rebuilds that list. SetInputNo takes its bound from the label array, so an index can pass that check while _inputIndex is shorter or stale, and the list write goes out of range. Outputs are worse: the setter sets IOCount from OutputCount_NR but writes no captions and never rebuilds _outputIndex. I'm fixing the setter so it rebuilds both index lists at the same length as the caption arrays it writes. I'm not tightening the bound in SetInputNo, because that would quietly drop valid renumbering instead of making it work. SetOutputNo probably has the same label-based bound, and I still need to check that.

The test builds a UCAxis on the UI thread and assigns model info with 6 inputs and 2 outputs. It then calls SetInputNo(5, 7) and SetOutputNo(1, 8) and expects InputIndex to be 1,2,3,4,5,7 and OutputIndex to be 1,8. That pins the last input slot and a non-first output slot, which were the out-of-range cases. A count of zero should give empty lists. The test needs the Model namespace imported.